When the background check of the Mitaria/IDZSA state (SprawdzMitariaIDZSA) fails, for example because of a communication error or a timeout while the service is running, the exception kills the background thread. Such a failure should be contained, and the client channel should be cleaned up rather than left open.

Right now, when MonitorUslugi reports the service as Uruchomiona, the thread creates an InstanceContext and a WCFIPCClient, calls SprawdzMitariaIDZSA and then Close. Nothing catches anything, so any exception from the constructor, the call or Close itself escapes the thread delegate and ends the background thread. The comment in that spot says as much. I want the failure absorbed. A failed call simply means no answer comes back.

I'll declare wcfClient as null before a try block and build the context and client inside it. The catch for Exception calls Abort, but only when the client exists, because the constructor can throw before the variable is assigned. I use Abort instead of Close because Close on a faulted channel throws again. This fits the sibling diagnostic classes, which also get a catch for Exception. A test should make the call throw and check that no exception escapes the thread and that Abort runs, and also check that a constructor failure leaves nothing to abort.